The bunker expense dialog can only list one row per bunker expense. For an operation voyage, operators also need the vessel's total bunker consumption under those rows, without the time-charter-out column, which does not apply there. Today they cannot see that total in the dialog.

Today the only way in is the static `Create` factory. It takes a window position, a `MultiBunkerPrice` and the expenses, ignores the prices, and calls the two-argument constructor with the position and expenses. Nothing passes a consumption total. The voyage view model now exposes the sheet's bunker expenses and its `VesselData`, and `VesselData` carries a `BunkerConsumption`, so the caller has everything it needs. I'd rather not bend `Create`: it already carries an unused prices argument, and adding another parameter to it would blur what it does. A separate constructor that takes the expenses and the consumption keeps the existing path unchanged.

The new constructor initialises the components and hides `gcTcOut`. It then calls `Initialize` with the expenses, the consumption and `false`. The exact meaning of that flag is unclear, so I need to check `Initialize` before relying on it. It also needs a look for a null consumption, since `VesselData.Consumption` is a settable property that may be unset. Finally the constructor applies the window position through `WindowPositionManager`. A test should pin down three things: one row per expense followed by the total row, the hidden TC-out column, and the window placement.